On Mono, closing the device manager re-enters the close handling. Application.Exit raises Closing again, so the exit path runs a second time and may ask the close question again. The application should ask at most once and then exit cleanly.

AskForCancel first asks for confirmation when IsModified is set. Once the user agrees, or nothing is modified, it calls CloseAllForms and then Application.Exit. A second exit path, the one that reads MustReboot, also calls CloseAllForms before it exits. Under Mono, Application.Exit raises Closing on the main form again, so AskForCancel runs a second time. It can then show the "really close" box again and call CloseAllForms and Application.Exit from inside the exit already under way.

I want a private m_exiting flag that is set just before CloseAllForms in both exit paths. When the flag is set, AskForCancel returns true at once. I set the flag in the handler rather than unhooking the handler, because any later close of the main form should also pass without a question. A test on its own STA thread should confirm that closing with modifications shows the box exactly once and that the application then exits.